Every time one of the tag-name item controls paints its clamp label or its title, it creates a text format object and never frees it. The fonts used in those same paint paths are already released right after drawing, but the format is left for the finalizer. Painting happens constantly while scrolling, resizing and hovering, so native GDI+ resources pile up between garbage collections. Both drawing paths should release everything they create per paint, with no change to how the text looks.

The clamp-drawing method and DrawText each build a new StringFormat from StringFormat.GenericDefault. They set Trimming to EllipsisCharacter and LineAlignment to Center, and DrawText also adds NoWrap to FormatFlags. Each then draws inside a using block that disposes a freshly created Font. The Font is disposed deterministically, but the StringFormat is never disposed. StringFormat wraps a native GDI+ handle, so every paint leaks one until the finalizer eventually runs. In a list of items that repaint often, that means steady native churn for no reason.

The simplest fix is to follow the pattern the code already uses for the fonts: put each StringFormat in its own using block, set its properties inside it, and nest the existing font block within. The drawing calls, rectangles, brushes and format settings stay exactly as they are, so rendering does not change. I considered caching one format and one font per control or as static fields, since both are the same on every paint. That would mean handling disposal when the control goes away and sharing mutable GDI+ objects, and it goes further than this fix needs. The comment already says fonts are created per paint on purpose, so I am keeping that choice.

The early return before the clamp drawing stays ahead of the new using, so nothing is allocated when there is nothing to draw. I should also check the rest of the class for other per-paint GDI objects, such as pens, brushes or formats, that are not disposed. A unit test of disposal is awkward here. A useful check is to paint a control many times and confirm the GDI+ handle count stays flat, and that the clamp and title text still trims with an ellipsis and stays vertically centred.